When a chart plots several series and one of them has only a single point, that series resets the fitted range. The view then no longer covers the other series' data. A one-point series should pad the range around its point, not discard the bounds already gathered from the other series.

When m_PointsInput has exactly one point, the branch sets minXValue, maxXValue, minYValue and maxYValue outright from that point's X and Y, padded by 10% plus 1. It overwrites whatever the accumulators already held. With series a (1, 3, 2, 2) and series b (5), b's single point clobbers a's bounds, so a's points can fall out of view. My fix is to merge the padded values into the existing accumulators instead of assigning them. I'm not resetting state or special-casing the order of series, because the padding itself stays the same. Oddly, the "min" side takes the padded value above the point and pairs it with Math.Max, and the "max" side does the reverse. I keep that orientation as the code has it, though how later code reads these accumulators still needs a look.

The same single-point block exists in the other chart file, using tempX and tempY with 0.1F. It gets the identical merge so both chart types behave alike. A test in each chart's test class should plot series a with points 1, 3, 2, 2 and series b with 5. It should then assert that 0 to 3 stays in view, which confirms the one-point series no longer narrows the fit of the others.